Records in the renmeibo table cannot be saved or looked up when a text value contains a single quote (apostrophe), for example in a recipient's name, a certificate number, an insurer number, or a symbol field. The statement fails or matches the wrong rows, so the user sees an error or gets missing results. Searches, inserts, restores and updates should accept such values and keep them exactly as entered, so that a quote in a name reads back unchanged. Values that are not text, such as dates, codes and sequence numbers, should behave as they do now.

Every query and write in this class builds SQL by passing values straight into templates from STClsTblRenmeiboSql with string.Format. The search methods insert jyukyushashoNo, dateYm, hokenshaNo, hiHokenshashoKigo, hiHokenshashoNo, shinryoYM and Shoho as they are. The insert, restore (FUKUGEN_ONE), update and detail-update methods take values from paramDr by column constant and format them in directly. The templates probably wrap these placeholders in single quotes; I still need to look at STClsTblRenmeiboSql to confirm. If they do, a quote inside a value ends the literal early and the rest of the statement becomes malformed.

The cleanest long-term answer would be parameterized commands. But the whole class, and probably the execution helpers it calls, is built around complete SQL strings assembled from format templates kept in a separate class. Moving to parameters would mean rewriting those templates and the call path for every method. Doubling single quotes in the text values keeps the fix inside this file and leaves the templates and the execution path as they are.

I'll add a small private static helper that takes an object, because the DataRow indexer returns object and the search parameters are strings. If the value is a string it returns it with each ' replaced by ''. Anything else, including null, DBNull and numbers, comes back unchanged. Non-text columns therefore keep their current formatting, so I don't have to change the type of each argument before formatting.

I apply it only to the free-text and identifier-like fields: recipient certificate number, insurer number, insured symbol and number, recipient name, and the year-month and shoho values in the search methods. I leave COL_JUSHIN_YMD, COL_HOKENSHA_NO_DIGIT, COL_SEIBT_CD, the birth fields and COL_SEQ alone, on the assumption that they are dates, codes or numbers. That assumption is worth checking against the column types. searchColumn is a column name placed into the template, not a literal, so doubling quotes would be wrong there. For the symbol and number columns, the existing == null check that substitutes "(null)" stays as it is, and only the non-null branch is wrapped. The helper would pass null through anyway, but keeping the ternary keeps the current output.

There are some edge cases to think about. If any template puts a value inside a LIKE pattern, doubling quotes still doesn't handle % or _, but that is a separate matter from the failure I'm fixing. If a caller already doubles quotes before calling these methods, values would be doubled twice and stored wrongly. I need to search the callers for any existing Replace("'", ...) handling. Digits-only values are unaffected, so existing data and normal lookups don't change.

Tests should cover these cases. Inserting a row whose name and symbol contain an apostrophe should succeed, and reading it back should return the exact original text. A search by a certificate number containing a quote should run without error and match that row. Updating and restoring such a row should preserve the quote. A null symbol should still produce the "(null)" path. Non-string values such as SEQ and dates should produce the same SQL as before.